When an operation's connection move joint can't be resolved on load, saving writes an empty joint name. The reference from the file is lost on a simple load/save round trip. The saved file should keep the original joint name whenever the joint isn't resolved.

Right now ConvertToXElement writes ConnectionMoveJoint.Name when the joint object is set, and an empty string otherwise. So if loading reads a name but can't match it to an actual joint, the name is thrown away on the next save. The class appears to keep the name it read in m_ConnectionMoveJointName. I should check that the deserialization path actually fills that field. I should also check whether assigning a joint later clears or updates it.

The fix is to fall back to m_ConnectionMoveJointName when ConnectionMoveJoint is null, and to empty only if that field is also null. I keep writing the attribute instead of omitting it, so readers that expect it still find it. A resolved joint still wins, so a user who changes the joint gets the new name.

One edge case needs a look: if a user deliberately clears the joint, the stale name could be written back. I need to check how clearing interacts with the field.

Tests should cover these cases. First, a load and save round trip with an unresolvable joint name keeps the name. Second, a resolved joint writes its own Name. Third, with neither a joint nor a name, the attribute is written as an empty string.